The form update code uses form-type constants such as TYPE_NO_MYMENU, TYPE_TRADE and TYPE_RESEARCH_SELECT for values that have nothing to do with form types. They serve as soft-label indices, port chip ids, event ids, dialog offsets and ERR_FORM_LINE markers. A reader sees `IsExistChip(TYPE_RESEARCH_SELECT)` and assumes it concerns the research screen, when it checks for the passenger terminal. The ending high-score code does the reverse and indexes `edPoints_` with a bare 7. I want each value to say what it actually is, with no change in behaviour.

In the sub-form update logic, many plain integers are spelled with form-type constant names whose values happen to match. The soft label used for the logistics menu and for the trade toggle is `softLabels_[TYPE_NO_MYMENU]`, which is really label 23. The port menu's y offset is `TYPE_TRADE * select_`, which is really a row height of 29. Chip checks use `TYPE_RESEARCH_SELECT` and `TYPE_TRADE` as chip ids. The code beside them shows these chips are the passenger terminal (26) and the laboratory (29). The research progress event fires as `ExecEvent(TYPE_AUTO_TOUR, …)`, which is event 36. The auto-tour dialog is built with `TYPE_ENTERPRISE` as its y coordinate. Every `ERR_FORM_LINE` breadcrumb is assigned a form-type name as well, even though the values are just an ascending sequence of positions (22, 23, 24 … 36) that mark how far the update got.

The cause is that equal numbers were given whichever named constant matched them, not a name for what they mean. I will put the plain numbers back in these spots. Writing 26 beside the "no passenger terminal" message is more honest than a misleading name. I considered adding proper names such as a chip-id or soft-label constant. But the numbers are used in several unrelated roles, and inventing a set of new names is a bigger change than this cleanup needs. The ERR_FORM_LINE markers in particular are position tags, and literals suit them.

I have to be careful not to go too far. Real form-type uses must stay named: the `type_ == TYPE_RESEARCH_SELECT` branch test, and the first argument of `new SubForm(TYPE_PORT_MENU, …)` and `new SubForm(TYPE_AUTO_TOUR, …)`. In each line I change, I check that only the non-form-type argument becomes a literal, and that the literal equals the constant it replaces. Otherwise a chip check or a soft label would silently point somewhere else.

The ending screen has the opposite problem. It compares `GetHighScore()` with `edPoints_[7]`, stores that value, and passes it to the event string. Index 7 is the grand total, so it should read as `POINT_TOTAL2`. Before I switch, I need to confirm that this constant equals 7 and names the total, so that the high-score comparison and the formatted score stay the same. The strict less-than comparison stays as it is.

The same confusion exists in other places. One text layout position is set with `TYPE_SAVE_MENU` and another with `TYPE_SHIP`; these are really x coordinates 33 and 31. The map info text width is passed as `EVENT_NOLINK_CTERMINAL_MSTORE`, an event-sounding name for a width of 96. The country strength frame is offset by `RESCOM_SEB_STRENGTH` where it means a y offset of 40. I will inline those too. Once the width use is gone, the event-named constant can be deleted, but I first need to search the project to make sure nothing else refers to it. `RESCOM_SEB_STRENGTH` stays declared.

Since the goal is zero behaviour change, the checks should pin down that nothing moved. A test or assertion should confirm that each replaced constant had the value now written literally. After that, exercising the logistics menu label, the port sub-menu placement, the tour and research gating messages, and the ending high-score update should give the same results as before. For the high score, one case should cover a total exactly equal to the stored score, which must not replace it. Another should cover a strictly higher total, which replaces it and runs event 1.